The peptide table code that fills the de novo columns ("DN Normalized Score", "DN nterm mass", "DN cterm mass", "DN missing mass" and their "2" counterparts) no longer compiles. The de novo result type's members for normalized score and terminal masses were renamed, and this code still uses the old names. The table should build again and show the same values in the same columns as before: normalized scores, N- and C-terminal masses, and the missing mass as their sum, for both the first and second candidate.

In the block guarded by the de novo result, each row takes the sequence, score, normalized score, N-terminal mass and C-terminal mass from dn.Result[scanIndex] for the top candidate and again for the second one. It reads NormScore, NTermMass and CTermMass, plus the suffixed NormScore2, NTermMass2 and CTermMass2. The result type now names these NormalizedScore, NtermMass, CtermMass and the matching suffixed versions, so every one of these accesses fails to compile. Sequence, Score, Sequence2 and Score2 keep their names and need no change.

The fix is to point each access at the new member name and leave everything else alone. The column names are part of the table's output, so they stay the same. Rounding to 5 significant digits through NumUtils.RoundSignificantDigits stays the same. The missing mass is still computed here as the N-terminal mass plus the C-terminal mass, as the comment beside it explains. The "DN Score diff" column uses only Score and Score2 and is unaffected. I considered putting old-named forwarding properties back on the result type. I'm not doing that, because it would keep two names for each value. The same cleanup also touches a search file, where GetMz loses its double.NaN argument, so the renames probably belong to a wider API tidy-up. I still need to check for any other callers of the old names across the project.

Nothing in the logic should change, so a test should pin the output rather than the code path. Given a de novo result with known normalized scores and terminal masses for both candidates, the row should hold the rounded normalized scores and the raw terminal masses. The missing masses should equal the sums, for example 114.04 plus 0 giving 114.04. The score difference should be Score minus Score2.